PlayerGroupPresenceMessage does not survive a send and receive. Its Write never puts the player ID on the wire, but the receiving side needs it. Group members are written and read through generic helpers rather than the player-ID helpers the other Carbon.Network messages now use. The message type is looked up by a string name. There is also no simple way to build a filled-in message. I want the message to round-trip through the message factory like the other lobby and session messages, with its player ID, status and member list intact, so group presence reaches other peers correctly.

Right now UniqueType asks MessageTypeRegistry.Shared to resolve "org.carbonsdk.messages.PlayerGroupPresenceMessage", while sibling messages such as LobbyPlayerKickMessage and LobbyLoadingFinishMessage are moving to direct MessageType values. I'll return MessageType.PlayerGroupPresence so every message resolves its type the same way. ConstructMessage builds a parameterless instance and then calls Read on it. The sibling messages return an empty instance and leave Read to the caller, so reading here is probably a second read of the same bytes. I'll match them: construct with NetworkPlayerID.kInvalidID, PresenceStatus.Unknown and group 0, and leave Read out of ConstructMessage.

The wire format itself is broken. Write emits the base payload, the status byte and the member list, but never mPlayerID, so the receiver can't tell whose presence changed. I'll write the player ID right after the base payload and read it back in the same position. Members go out through writer.Write(memberID) and come back by newing a NetworkPlayerID and passing it to reader.Read. I'll switch both sides to WritePlayerID/ReadPlayerID, as the kick and loading-finish messages do. The member count is read with ReadInt, and I'll use ReadInt32 to match the int written by writer.Write(Count). I also need a constructor taking player ID, status and group ID, passing the group ID to base, so callers and tests can build a populated message directly.

On the edges, Write has a separate branch for a null GroupMembers that I'm leaving alone, and Read only creates the list when the count is above zero. So an empty list probably comes back as null, which a test should allow for. The test should round-trip a populated message through the registered factory, with a real player ID, the Join status and two members. It should assert that the player ID, status and every member ID come back in order.